When a virtual group's data source query fails during an update, the group ends up with no members: its old memberships are deleted before the new ones are computed, and the failure never restores them. The group should keep its previous members when the refresh fails.

Today UpdateVirtualGroup deletes every USERS_GROUPS row for the group first. Only then does it call GetVirtualGroupRelationships with the data source query and write the result through ExecuteUpdates. If the query is bad, for example one that names a column that does not exist, the exception is wrapped in a VirtualGroupException. The delete has already run and nothing undoes it, so the group is left empty. I want the delete and the reinsert to succeed or fail together. I will put them in a transaction: commit at the end of the try, and roll back in the catch before rethrowing.

Callers may already hold a transaction. So I check IsActiveTransaction first and only begin, commit or roll back when this method opened the transaction itself. An outer transaction then stays in charge of its own scope. A test should fill a virtual group with one user and then update it with an invalid query. It should assert that the update throws and that the group still counts one user.